The purchase order form's toolbar handling, new-record setup and save routine call their helper methods by short opaque names such as acgn, aclu, acms, achh, acip and acgd to acgl. When reading the save sequence or debugging a failed order save, nobody can tell which call writes transaction rows, which posts stock and which writes vouchers without opening each method. I want these helpers to carry descriptive names, with their comments and callers reading consistently, and no change at all to how the form behaves.

Right now the toolbar switch, AddNewRecord and SaveData lean on helpers whose names say nothing. A confirmed delete on the abtn tab calls acgn. RecurringSave calls aclu when acco has text, and RecurringUse calls aclv when acco has text and abkz is set. AddNewRecord calls acms(true), clears the PurchaseDetail and PurchaseEx tables and then calls achh before setting ablh back to true. SaveData checks acjb when abse is checked, runs acip when abmy is not 1.0, calls acgd when ablg is set, and under abse runs acgf, aclb, acge and acgl(abnw), followed by acgj and acgk. Afterwards it calls achh and acms(false). The comments above these calls repeat the same short names, so they do not help either.

The helpers' bodies and doc comments already describe what each one does, so I can take the names from them. acgd applies abto's changes in passes and becomes SaveTransactionRows. acge applies abkp's changes and becomes SaveStockRows. acgf works out stock and cost movements and becomes PostStockMovements. acgj writes the header voucher from the row in abqh and becomes SaveHeaderVoucher. acgk writes abis rows and becomes SaveTransactionVouchers, and acgl writes abkp rows through abid and becomes SaveStockVouchers. The rest follow the same way: acgn becomes RemoveTransactionRow, aclu SaveRecurring, aclv OpenHeldOrder, acms SetDetailGridEnabled, achh ClearTotals, acip RecalculateReceiptTotals and acjb CheckSerialCounts. aclb, acof and acgh keep their names for now, because I have not yet settled on good names for them.

The class already has a block of one-line forwarders that map short names to word names, such as acfz to SaveData. I could add more forwarders there and leave the declarations alone. That would leave two names for every helper and keep the opaque name at the declaration, which is the one people read. So I rename the declarations and update every caller directly. Forwarders that other pieces still call stay in place and just point at the new names, for example EnableNew now calls SetDetailGridEnabled. The comment above that block lists name ranges per piece, and it needs to use the new endpoints, or it will describe ranges that no longer exist.

This is a rename only. No condition, argument or call order in SaveData or AddNewRecord changes. SaveHeaderVoucher still receives abnw, abnd and the abqh column value, and SaveStockVouchers still receives abnw. The comment in SaveHeaderVoucher about abkq keeping its row for the later voucher methods should name the new methods so the dependency stays readable. The same goes for the notes in SaveTransactionVouchers and SaveStockVouchers that point back to the header.

The risk lies in callers I can't see from the save routine. Other pieces of the partial class, event wiring or designer hookups may still call the old names, so I need to search the whole project for each old identifier. A missed call inside the class will not compile, which makes it easy to catch. A reference by string, through reflection or serialized layout, would still compile and would break at runtime, so I need to check for those separately. Comments that still mention the old names also need a sweep, because stale comments would defeat the point of the rename.

For testing, the build itself confirms that no call site still uses an old name. Beyond that, I want a behavioural check that the toolbar actions still reach the same code. A confirmed delete on the abtn tab should remove an abto row, and RecurringUse should do nothing unless abkz is set. A save with abse checked should still produce the same stock and voucher rows as before. A new record should still start with empty detail tables and cleared totals.